On the map, the gift-box popup opens as an empty shell. It names no item, gives nothing, and never closes, so returning from a win to a level with a gift box stalls. The Facebook-reward and rate-us prompts never appear at their configured spawn levels. Some popups the map asks for (rate-us, the map's shop entry, the Facebook permission notice) have no prefab at all. The restoring-purchases and empty notices stay open after the answer that should end them. The map flow should run end to end with nothing logged as missing.

This scene builder creates the MapUI hierarchy and registers the map's popup prefabs in code. At the moment "Prefabs/Popup/Map/UnlockPopup" is only a bare PopupRoot with no view on it. When a gift box raises UnlockPopupModalStarted, nothing listens for it. The item group is never unlocked, no item is given, the box stays on the map, and there is no close button. The map waits for the popup's out-animation before it moves the pin on to the pre-level popup, so that chain never finishes. I'm giving the prefab a ModalPopupUnlockGift view, an "UnlockItemName" Text for the title, and an "UnlockCloseButton" wired to OnClickClose. Close plays the out-animation, and the animation's end closes the popup.

The prompts have no owner either. MapUI dispatches ShowPromptPanel and ShowRateUsPanel, but no component reacts to them. I'm putting MapPrompts on the MapUI root, next to MapUI. It checks the "FBPanelSpawnPoint_" and "RateUsSpawnPoint_" general parameters and opens the matching popup. Putting it on the root follows the MapUI lifetime, which seems the natural place for it. The rate-us popup needs a prefab of its own, "Prefabs/Popup/Map/RateUsPopUp", with rate and later buttons bound to ModalPopupRateUs.

Some other paths the map opens also resolve to nothing. The "Shop" entry in the map's pool and "Prefabs/Facebook/ModalFacebookPermissionPopup" only need to exist as plain popup roots. The real shop is a separate window, so one plain root is enough for that entry. For the plain notices loop, RestoringPurchasesPopup and Empty each need a small closer component. Those notices should end when the thing they wait on answers, not only through the modal's own close button. I'm adding the closers inside the existing loop with a name check instead of splitting these two out. That keeps every notice's shared wiring (AppModalView plus its close button) in one place.

On the tutorial object I'm adding PopupAnimEvents, which probably forwards the tutorial popup's animation events the same way it does for other popups. I'm also dropping the assignment of DailyRewardButton from map.getMoneyButton. I still need to check TutorialMapUI and MapUI to confirm that field and button are really gone or unused, so nothing breaks at compile time or leaves a null reference.

The tests should check the whole "back from a win" sequence. The Played helper needs a pinAt argument so the pin starts on the level just won. With level 2 won on three stars and level 3 holding the "Odie" box, the stars effect appears and the third star is active. The pin reaches Level3, and "UnlockItemName" reads "Odie". MapStateModel reports Odie as unlocked, and the pre-level popup does not open until the out-animation has ended. The existing map test should also assert that nothing is logged as "no prefab" and that Engine.Errors stays empty. Edge cases to cover are a gift box whose item id is empty, which falls back to the item service's pick, and an upgradeable group, where nothing is added to the inventory.